Tidy up the cutting tool's code so it is easier to read. Right now the auto-discard path divides the rigidbody mass by one for no reason, uses a vague name for the world-space cut direction, and casts the result of Instantiate to GameObject when it already is one. Clear this noise out without changing how pieces are thrown, destroyed or cloned.

In `LBCuttingTool`, the Start-time logic reads the rigidbody mass as `mass / 1f`, which is just the mass. It then converts `mCutForceDir` to world space into a local called `v3` and adds it to `DiscardForceDir` before scaling by `DiscardForceScale` and mass. In `CreateNewObject`, `Instantiate(gameObject)` is followed by `as GameObject`. When the argument is a GameObject, the generic overload already returns a GameObject, so the cast adds nothing. None of this is wrong. It just hides intent, and `v3` tells a reader nothing about what the vector means. The same kind of cleanup is going on elsewhere, with names like `rotatio`, `magniff` and `hasBeginToucht` being replaced.

I will read the mass directly and rename `v3` to `worldCutForceDir`. I also drop the cast so the clone is typed by the generic return. Everything should behave exactly as before: the discard condition against `DiscardMinMass`, the force direction, constraints, trigger state and the `DoDestroy` invoke after `DiscardDelay` all keep their semantics. The one point worth confirming is that the call still resolves to the generic `Instantiate<T>`. A test can check that a clone at or below `DiscardMinMass` still gets the same applied force and is destroyed after the delay.